When the main window runs under Mono, the connection list never stops repainting. It keeps the UI busy and can stall or freeze the form, and it gets in the way of automated UI tests that drive the window. The list should draw selected and unselected rows in the same colours as now, without looping on redraws.

Both owner-draw handlers for the list, listView1_DrawSubItem and the second DrawSubItem-style handler further down, assign e.SubItem.BackColor every time they paint a subitem. A selected row gets Color.DarkBlue and any other row gets Color.White. On .NET this assignment is probably harmless. Under Mono, setting BackColor invalidates the list, which raises another paint, which sets BackColor again. So painting feeds on itself without end.

I'll keep the colour logic and only guard each assignment with an inequality check, so the property is written only when the colour actually changes. I could move the colouring out of paint entirely, for example into a selection-changed handler. That would touch more code and risk missing cases where rows get rebound. Color compares with !=, and since these are named colours the comparison against the stored value should hold. That still needs a quick check under Mono. The first handler calls e.DrawBackground() before this branch, and the second calls it inside the selected branch. I'll leave that ordering as it is. I'll add a short comment explaining the guard so nobody "simplifies" it back. Tests should show the form, bind rows, focus and run a row, and confirm that Application.DoEvents returns rather than spinning.